The two download loops in the installer manager's user control each copy the shared cancellation source into a local variable just to read its token once. This clutters the code without helping. The loops should pass the shared source's token straight to the download calls, with download and cancellation behaviour left as it is.

In both download loops, the one that iterates over p.Key entries and the nested one that handles fileData, the code assigns downloadCancel to a local CancellationTokenSource named cts. It then reads cts.Token when it calls Download, and uses cts for nothing else. The local adds no snapshot semantics that matter here, because the token is read on the very next statement. So I can inline downloadCancel.Token directly into each Download call and drop the two locals along with their blank lines.

One subtle point is that if some other code replaced downloadCancel between the assignment and the call, the local would have differed. But the two statements are adjacent and synchronous, so nothing can run between them. The trailing true argument on the second call stays. Logging, awaiting, and removing the task from taskTable are all unchanged. Nothing else needs editing. A test only needs to confirm that cancelling downloadCancel still stops in-flight downloads in both loops.